Scene placeholders now sit inside a panel of their own, so an object that a test names as "rootLayer/resource2Text" actually lives one level deeper, under a wrapper panel. The test helpers and assertions here still look objects up by plain hierarchy path, so these lookups stop resolving and the tests for abilities, the shop popup and text checks break. Tests should keep naming only the placeholders in their paths and still find the right objects, however each one is wrapped.

Front.At takes each root object of the front scene, calls transform.Find(path) on it and keeps the first non-null result. Two tests also call transform.Find directly: one on the single AbilityEffectViewBehaviour under the effects layout to read targetValueText, and one on the Purchases scene root to read rootLayer/resource2Text. Unity's Find follows the path exactly, segment by segment. Now that a placeholder is wrapped as "<name>Panel/<name>", an exact path that skips the panel level misses, so At probably finds nothing and the direct calls return null before GetComponent.

I could spell the panel segments out in every test path, but that doubles the noise in each path and ties tests to scene layout details. Flattening the panels when the scene is built would hide a real part of the scene's structure. Instead I am routing every lookup through Host.Find, which walks the path one name at a time and, at each step, tries the plain child first and then the name-plus-Panel wrapper. It is already used by Host itself and by the other test files, so all lookups share one rule.

The rule has to keep the old null behaviour: if any segment fails, Host.Find returns null rather than throwing, so At's First(t => t != null) still skips roots that do not hold the path. The RunUntil condition for the Purchases scene still checks isLoaded first. I need to confirm that this file can reach Host from the Example namespace, as the other test files now do through a using directive. The existing assertions pin down the behaviour: the rank and type texts, "ENEMY" as the effect's target, and the shop's resource2Text reading "1" after a purchase.